The bucket-key visitor in the OGS link layer stores a pointer to the key it is meant to fill, but it does nothing when geometry is visited. Line meshes, triangle meshes, text meshes, image sprites, point meshes and curves all pass through it, and the key is never written. Every visited item should have its bucket key filled from that geometry so that draw batching works for each kind. The file's using list should also be trimmed to the namespaces the class actually needs, matching the cleanup in neighbouring OGS link files.

Right now the class has only a constructor. It stores the caller's key pointer in _pBucketKey, and a comment says the caller must keep the key alive and pinned for as long as the visitor may write to it. There are no visit handlers, so nothing is ever written through that pointer. The top of the file also pulls in a long list of namespaces: scene, style, buffer, camera, matrix and math helpers, model, Acap, metadata, user profile, exception, logging, injected style and a Jalranix displays namespace. The class body uses almost none of them. Nearby files are dropping similar imports and moving to new names, such as the attribute type enum under Attribute.AttributeTypes and TextureAddress under Interfaces.Display. Stale imports here are probably a build risk as well as clutter.

The geometry kinds the visitor has to handle are line, triangle and text meshes, image sprites, point meshes (visited as IBaseMesh) and curves. The actual key computation belongs on the native side, in Module1. I could write one native entry point per geometry type. I would rather give every handler the same private helper, so that the native side decides how to read whatever object it is handed. That keeps six one-line handlers and a single interop call, Module1.FillBucketKey, which takes the key pointer and an opaque pointer to the geometry. I still need to confirm that function's signature and its per-type handling.

For handing a managed object to native code, I use a normal GCHandle. I don't pin it, because the native half reaches the object through the handle and never through a raw address. I convert the handle with ToIntPtr and pass it as a void pointer. The handle must be freed in a finally block so that an exception from the native call does not leak it. The handle lives only for the length of the call, so native code must not keep it. The key pointer is a separate matter: pinning it stays the caller's job, as the constructor comment already says. The helper needs unsafe because it passes raw pointers.

Beyond this file, I need to check that the interface the class implements declares exactly these six visit members with these names. I also need to check that the trimmed imports still cover ILineMesh, ICurve and the other types, and Module1. A test should visit one instance of each geometry kind and confirm the key is written. It should also cover the native call throwing, confirming the exception propagates and the handle is still freed.